In the frequent-payment list screens (the adapter with the type filter and the plain one), picking a payee misbehaves. When a row's view is recycled while scrolling, a tap can fire several stale handlers and publish the wrong payee to globalVar. Switching from one payee to another clears the wrong item's seleccion flag, so the old item stays marked as selected. Clearing the search text (a null constraint) leaves the list empty instead of showing every payee. Selection should always reflect exactly the row tapped, and clearing the filter should show the full list.

Today GetView attaches a new anonymous delegate to view.Click every time it runs. Because list rows are recycled, each reuse adds another handler on top of the old ones, and those old closures still capture earlier items and positions. One tap then runs all of them, and whichever runs last decides what ends up in globalVar and getPosicion. Inside the handler, the block that unchecks the previous selection does set selected.Checked to false, but it then sets item.seleccion = false on the newly tapped item rather than on the one selected before. The previous item's flag never gets cleared, and the comment already admits this.

To fix the handler stacking I want the row's current handler stored on the view holder as an EventHandler property. That way GetView can remove the old handler from view.Click before it builds and attaches the new one. Removing a null handler does nothing, so the first bind is fine. For the seleccion bug I keep a seleccionado field of type columnasPago next to selected, set it to item whenever selected is set, and clear seleccionado.seleccion when a new row is tapped. The two fields are always assigned together, so when selected is non-null, seleccionado is too. Both adapters share the same pattern, so both get the same change, plus the new holder property.

In the filter, a null constraint currently returns results with no values, and PublishResults then calls constraint.Dispose() on that null. I'll treat null as an empty Java string so every item matches, and make the dispose call null-safe. A test should check three things: rebinding a recycled row and tapping it fires one handler with the current item; tapping A and then B leaves A.seleccion false; and filtering with null returns the full list. Items with a null tipoCuentaPagoFre probably still throw in the typed adapter, and that needs a separate look.